Rows of the wish-box hope pool config carry only their Id on the client. The prize each row grants cannot be read from the config. It should be read, kept on the row and shown in its string form, so code can see what each entry awards.

Right now the constructor of DrawBoxWishHopePoolConfig reads only Id from the ByteBuf. Id is the only property, and ToString prints only Id. The exported data is probably going to carry an award struct after the id, and the game server's draw reads it. The client then has to consume those bytes in the same order, or the row goes out of step. I deserialize an Award_s right after Id, using the existing Award_s.DeserializeAward_s. I store it as an Award property with a public getter and private setter, matching how Id is exposed, and add it to ToString. I am not adding a per-row custom reader.

The tiny pool config gets the same field in the same spot, so both pools stay in step with their exported tables. I still need to check whether Award_s has to be resolved or translated after loading. A test should load a row and check that both Id and Award come back right, and that the row after it still reads correctly.